Code that builds or inspects BuildOp records has to reach into BuildCore for the raw opcode bytes (OpSet, OpClear, OpAddObj and others), and their names don't say much about what each op means. Callers need readable, meaning-based op kinds available directly on BuildOp, with the same byte values as today.

BuildOp is a small record: a kind byte k and three ints a, b and c. It is written and read as a byte followed by three Int32s. The meaning of k lives in BuildCore's Op* constants. Some of those names are plain (OpSet, OpDig). Others are unclear about what the op actually does: OpHarvest is used to mark seeds, OpTheme toggles winter, and OpPenAdd records a spell. Anyone constructing BuildOps, probably in the other files changing alongside this one, has to know BuildCore's internal naming.

I'll add const aliases on BuildOp itself: KPlace, KErase, KDig, KSpawn, KUnspawn, KCrop, KWater, KSeedMark, KSize, KWinter, KMove and KSpell. Each one is defined as the matching BuildCore constant, not as a fresh literal. That way the values cannot drift apart and the serialized format stays byte-identical. Renaming BuildCore's constants instead would ripple through every existing user, so aliasing is the lower-risk choice. A test should check that each alias equals its BuildCore source and that a Write/Read round trip keeps k unchanged.